A big scarab pushing a stone ball to the left cannot send it into a turn tile just beyond the ball, or is let through only for the wrong kinds of turn. So the ball never goes round the turn and into the hole. The push should be allowed exactly when the turn beyond can take a ball arriving from that side.

In `Bug`, the leftward push first checks what sits at `FX - 1`. When `Game.Field(FX - 1, FY) >= 0`, it lets the push happen if `Game.Mask(FX - 2, FY)` is non-negative, -15, or one of the turn codes -3 and -4. The two sibling conditions on the same rows pair their targets with other codes. The -1 case checks `FY + 1` against -2 and -3, and the -2 case checks `FY - 1` against -1 and -4. So each turn code is accepted only for the sides it opens onto. Read that way, -3 and -4 are probably the turns that do not open to the right, and the horizontal case has the wrong pair, likely copied from the rightward branch. I swap in -1 and -2 and keep -15 and the non-negative case as they are. The other direction branches still need a look for the same slip.

A test should build small levels where a scarab pushes a ball through a turn into the hole, in both mirrored layouts, and check the final board row. The timing also matters. Balls mark their tiles with -99 in the same frame. In the flipped layout the ball is created after the scarab, so `Bug` has to update after the balls and after `Game` ages the marks. I set that with the execution order in the scene setup.